On the main menu's pilot page, the Unlock and Choose buttons appear at the right times, but clicking them does nothing. A player who can afford a locked pilot cannot buy it, and picking an unlocked pilot has no effect on which ship flies in the next game. Unlocking should spend the gold and persist, and choosing should decide the pilot used in play.

Today UIPilotSelect only shows stats and toggles the PilotUnlock and PilotChoose buttons based on price, gold and unlock state. The scene builder creates both buttons with plain Make, so they have no click target, and UIPilotSelect has nothing to call anyway. I'll give it an OnUnlock that takes the pilot's price from itemPrice at offset 9 plus selectedItem, deducts it from playerGold, marks pilotUnlocked for that slot, saves through SaveArmoryStatus and calls UpdateSelect so the buttons and gold label refresh. I'll also add an OnSelect that stores selectedItem in CurrentScore.selectedPilot on the Score-tagged object, which probably survives into the Game scene and decides the player prefab. In the builder I'll swap Make for Sender so both buttons route to the pilots object. OnUnlock does not check the price itself. It relies on the Unlock button being hidden when the pilot is unaffordable.

The test should use an amount of gold that leaves one pilot out of reach. With 2500, Sali at 3000 shows neither Unlock nor Choose. Liem can be unlocked, leaving 500 gold, hiding his lock and Unlock button and showing Choose. The test should also check the saved pilotUnlocked string and that loading Game spawns PlayerRUS rather than PlayerUS. Options must be saved too, since Game probably needs them to load.